The field-setter classes, DeviceOrientationFieldSetter among them, store their interned :value__ keyword in a static field with the opaque name const__0. Readers have to trace the static constructor to learn what it holds. I want each static to have a name that says what it holds, with no change in behaviour.

Today DeviceOrientationFieldSetter interns the :value__ keyword into a static named const__0. In invoke it switches on Util.hash(key), and under case 847938644 it checks key == (object)const__0 before writing through the FieldInfo held in ValueField. The logic is fine. The name is the problem, because nothing about const__0 says it is the value__ keyword. The same pattern repeats in ValueFieldSetter6, QualityLevelFieldSetter, ShadowProjectionFieldSetter, NetworkReachabilityFieldSetter, PhysicMaterialCombineFieldSetter, and the setters and field-list classes such as TouchPhaseValueSetter2 and JointLimitsFields. I'll use ValueKeyword everywhere the static holds :value__, and descriptive names like IdentityVar and JointLimitsType elsewhere, so the classes read the same way.

This is a rename only. The field is protected internal, so I still need to check whether anything outside these classes refers to const__0. The reference-equality check has to stay exactly as it is, because interned keywords are compared by identity. A test should confirm two things. Passing :value__ still sets the field. A different key that falls into the same case leaves the field alone.